FighterMovement.Update is hard to read. It compares sloMo against a local variable that is always true, and it sets the jump velocity through a chain of throwaway temporaries. The code should read plainly while keeping the slow-motion and jump behaviour exactly as it is now.

In Update, a local flag is declared true and used only in `this.sloMo == flag`. That comparison sits right after sloMo is set to true, so it reduces to testing sloMo directly. The jump branch runs only when not falling. It copies rigidbody.velocity into a vector and assigns jumpSpeed to its y through an unused `result` temporary. It then writes the vector back through another unused `velocity` local. None of these intermediates is read again. I'll drop the flag, test sloMo directly, and rewrite the jump as the usual three steps: read the velocity, set y to jumpSpeed, assign it back.

The read-modify-write shape has to stay. Vector3 is a struct, so setting rigidbody.velocity.y directly won't compile, and building a fresh vector would discard the horizontal motion. The timeScale check and the held-jump behaviour are unchanged. Sibling movement scripts carry the same idioms and should get the same cleanup. A test should confirm that a jump keeps x and z velocity and sets y to jumpSpeed, and that pressing Slow at timeScale 1 still changes the time scale.